Signing in through the embedded browser fails on accounts whose return URL has no "/db/" segment. The id parsing throws, or it picks up the wrong characters, and an empty id can overwrite the DBid that is already stored. The account's hosted settings are reached through that stored id, so losing it breaks them. The sign-in page code also depends on the mshtml COM interop types, which ties it to Windows. Sign-in should survive URLs without an id and keep the stored one. The page tweaks should keep working without that interop dependency.

Right now, when the navigation state is IDPOlbuHtml, the code computes idBegin as the index of kDBUrlSnippet plus the snippet's length. It then takes kDBIDLength characters from that point. If the path has no "/db/", IndexOf returns -1 and idBegin becomes 3. The Substring then either throws or returns characters that are not an id at all. Later, in the loading step, an empty dbid triggers a second parse of uriString that assumes "/db/" is present. Whatever comes out, possibly an empty string, is written into settings.DBid before WriteDataToDiskAsync runs.

That last write is the part that matters most. The new hosted-settings helpers read DBid from OLBUPersistedSettings and give up (return null) when it is empty. Those helpers include QuickBaseUtils.GetQuickBaseRecordSet and the shared active-backup and machines records. So a sign-in whose URL has no id would quietly cut this machine off from the account's shared table. The id is also saved before the token exchange, as the existing comment notes.

My fix is to guard each step and not restructure the parsing. In the first parse I only take the substring when idBegin is at least kDBUrlSnippet.Length. That is exactly the case where IndexOf found the snippet, including a match at position 0, where idBegin is 4. A path with a snippet but fewer than kDBIDLength characters after it still throws, and I update the comment to say so. In the second parse I only enter the block when uriString contains the snippet. When writing settings I assign DBid only if dbid is non-empty, so the stored value survives. The WriteDataToDiskAsync call and the log line stay as they are, so the log may now show an empty DBID. I considered a single regex-based extraction, but the existing guards are enough for the missing-id case and keep the behaviour for well-formed URLs identical.

Separately, the HTML manipulation casts SignInBrowser.Document to HTMLDocumentClass and uses IHTMLElement. That needs the mshtml interop assembly. The new start tests run the program under mono, so that assembly is probably a problem to carry. Casting to dynamic reaches the same late-bound COM members: body.innerHTML, getElementById, removeAttribute and setAttribute with the flag argument, getElementsByTagName, and outerHTML. The null checks on getElementById's result and the foreach over the h1 collection keep working through dynamic dispatch. Dynamic needs the Microsoft.CSharp reference, and I still need to confirm the project has it.

I also add a using alias that binds Utilities to OnlineBackup.Utilities. The new shared-settings code lives in that namespace, and the alias probably keeps the short name from being ambiguous here. I should check that nothing else in this file already means a different Utilities.

Tests should pin these cases down. A URL without "/db/" must not throw, and it must leave a previously stored DBid unchanged. A URL with "/db/" followed by a full id must still set and persist that id. A path with "/db/" at the very start should parse correctly. The workplace sign-in page adjustments should still remove the header and h1 elements and set the container width.